Several identifiers and region labels across the codebase are misspelled: "Chainning", "gameTimeMilleseconds", "shpashBox", "locationNameBagde", "Nautre". These typos make the code harder to search and read, and they risk new code spreading the wrong spellings. Correct them consistently so everything still builds and behaves identically.

In this file, two region labels read "DrawCameraChainning" and "DrawImmediateChainning". The update method also writes the frame's elapsed milliseconds into the ContentConsts field gameTimeMilleseconds. The region names are only labels, so fixing them cannot affect the build. The field is a different matter. It is a public static declared in the constants class, and other code reads it: the wave timer, sprite animation and water-track timers. Renaming it in this file alone would break compilation. I rename the declaration to gameTimeMilliseconds and update every reader in the same pass.

The same sweep covers locationNameBagde in GameInterface, Nautre on MainDatabase, and the private shpashBox sprite. Any remaining references still need a project-wide search, including asset names or strings that might match by text. Behaviour should not change. The check is a clean build, plus confirming that wave animation and ship tracks still advance with frame time.